In the transaction details popup, sending a delivery note freezes the UI for a few seconds instead of showing the result banner. Reopening the popup for another transaction still shows the banner from the previous request. The banner should appear during the pause and start hidden each time.

Right now SendNote awaits RequestDeliveryNote, stores the result in RequestSuccess, and then calls Task.Delay(3000).Wait(). That blocks the thread synchronously. The command probably runs on the UI thread, so the banner bound to RequestSuccess can't render during the pause, and the popup just closes afterwards. Awaiting the delay instead keeps the UI responsive, so the banner is visible for the three seconds before PopLastPopup runs and IsBusy is cleared. Setup has a second problem: it resets IsBusy on the main thread but leaves RequestSuccess untouched. Since the view model is reused, opening details for another transaction shows the previous success banner.

I'll reset RequestSuccess to false in the same main-thread block where Setup sets the transaction and e-mail flag, and update the summary comment to match. The test should tap SendNoteCommand and check that RequestSuccess is true while the popup is still on top. It should then check that the popup closes once the command finishes. Finally, it should open another transaction and assert RequestSuccess is false.